Logging calls across the plugin use the static helper form, passing the logger as the first argument on every call, for example PluginLog.DebugInfo(PluginContext.Log, ...). That is noisy and easy to get wrong. We want every call site to read as a call on the logger itself, with the same messages and the same payloads.

Today every logging call in this subscription wrapper, and in the invoice, PDF and cleanup services, goes through static methods on PluginLog. PluginContext.Log is repeated as the first argument each time: StartMethod, FinishMethod, DebugInfo, DebugWarn and DebugError. The helpers probably become extension methods on the log type with a `this` first parameter, which lets each call move onto the logger. That part needs a check where PluginLog is defined. I prefer this to a wrapper instance or an injected logger, because it leaves the static PluginContext.Log access as it is and only changes the shape of each call.

The messages and payloads stay identical. One example is the possibly-null parsed?.LogView() in the response log, which the helper already tolerates. The DebugWarn calls with an explicit null second argument, and the ones with no payload, must still resolve to the same overload. Overload resolution with a null literal is worth a look. StartMethod probably captures the caller's name through a caller-info attribute, so it should still report the calling method once it becomes an extension. Any call site still passing the log explicitly must be converted, and the build will not flag the rest. A test should check that StartMethod and FinishMethod record the calling method's name and that a null payload is logged without throwing.